When printing an electronic payment voucher (电子缴款凭证), the print count is fetched from the server and saved into the voucher row (DYCS, DYSJ) and the voucher file before anything is printed. If printing then fails or the user cancels the printer dialog, the voucher still shows one more print than really happened. The count should only go up once the document has actually been sent to the printer. If recording fails after a successful print, the user should be told that as well. The bottom panel's size should also be set explicitly.

Right now PrintPZ calls RecordPrint first and returns its error if it has one. Only after that does it call postil.PrintDoc(0, showDialog ? 1 : 0), return a message when that gives 0, and catch exceptions as "打印失败". So HttpClient.Print bumps the server-side count and Account.SerializePZFile writes DYCS/DYSJ before the print outcome is known. A cancelled printer dialog or an exception from the reader control leaves a print recorded that never happened.

I want to flip the order. I'll try PrintDoc first, keep the same early returns for a zero result and for exceptions, and only when printing succeeds return RecordPrint()'s result. The method's contract stays the same: null means everything worked, otherwise a reason string comes back. Now that string can also mean "printed but not recorded", so I'll update the summary and the class comment, which still says 打印前. One edge case is a print that succeeds while recording fails. The paper is already out and the count is short, and I accept that since it's better than over-counting. The caller still needs to show the message. Callers of PrintPZ, including buttonPrint_Click, probably need a look to see whether they word the error as "not printed" and should say "not recorded" instead. Separately, panelBottom gets an explicit Size of 700×40 instead of only Height, probably so its layout starts from a known width.

A test should check three things. A cancelled or failed PrintDoc must not call HttpClient.Print and must leave DYCS unchanged. A successful print must record exactly once. A recording failure after printing must still return non-null.